Across the equipment test classes, the same small helpers have been copied over and over. Each class has its own way to put an item in the player's inventory, to unequip and remove it afterwards, to set a settings row, and to look up an item's prefab data. These copies have started to drift in name and form, for example Give, Prefab, SetChoice and Bonuses. The helpers should live in one shared place and every test class should use them. The goal is that the teardown steps stay the same everywhere and new tests don't carry yet another copy.

Right now this tooltip test class has, besides Texts and its other helpers, two private item helpers. Give adds one unit of a named prefab to the player's inventory through ObjectDB.instance.GetItemPrefab and returns the ItemData. Remove walks a params array of items, skips nulls, unequips any item whose m_equipped is set, and then removes it from the inventory. Almost every test pairs these two, taking items with Give and releasing them with Remove in a finally block. The inscription tests carry the same two helpers word for word, plus a Bonuses method that sets "equipment.bonuses". The attack tests have their own Prefab lookup and a SetChoice method for string settings. The root problem is copying. Nothing is broken yet, but each copy is a chance for the cleanup rules to come apart.

I plan to put a static TestGame class next to the game fixture. It will hold Add(player, prefab, amount = 1), Remove(player, params items), Item(name) for the prefab's ItemData, Prefab(name) through ZNetScene, and a generic Set<T>(key, value). Set<T> adds the "equipment." prefix, asserts that TrySetLocal succeeds, and returns an Action that puts back the old value. Static methods that take the player are better here than a base class for the tests. Each test class already gets its game through the GameFixture constructor, and a static class adds no inheritance ties between classes that share nothing else. I'll also add a SkillLevels reader and a Config accessor there, since other test classes probably have their own copies of those. The new shared class needs the Linq, Reflection, BepInEx.Configuration, CyriBex.Core and UnityEngine usings.

In this file the change is mechanical. Give(x) becomes TestGame.Add(P, x), and Remove(...) becomes TestGame.Remove(P, ...). The presets-tab line nests the two calls, removing a freshly added Bow straight away. It must keep doing exactly that, so that the bow is "come across" and then gone. The compare-tooltip test still sets its setting by hand through Settings.Find and TrySetLocal(true). I'll leave that alone for now, because moving it to Set would change how its reset happens.

The edge cases are the same ones the old Remove handled, and the shared version has to keep them. A null item is skipped, since AddItem can fail and return null. An equipped item is unequipped before it is removed, so worn gear doesn't leave its effects on the player. The gem-socket test checks right after its finally block that the "30" gear-effect row is gone. That check depends on the unequip-then-remove order being the same. Add keeps a default amount of 1, so every call here still gives a single item.

Set<T> asserts success the same way the old Bonuses and SetChoice did, with the error text as the assertion message. So callers that ignore the returned Action behave just as they did before. In the inscription and attack tests, the finally blocks still set the value back explicitly, true for bonuses and "Vanilla" for the bow preset, rather than using the returned restorer. That is fine, because their baseline values are known. Other test classes I haven't touched still need a look for their own copies of Give, Remove or prefab lookups, so they can be moved over the same way.

No new behaviour needs a test. The existing tests are the check: they should pass unchanged, in particular the gear-effect check after cleanup, the carry-weight and body-armor values going back to their starting numbers, and the bow stamina draining back to Vanilla. If the shared Remove missed the unequip step, those assertions after the finally blocks would fail. That makes them a good guard on the refactor.